The debt listing for organisations and individuals leaves charges out. Exam fees billed per season are meant to be the only rows kept out of the main per-fee loop, because two later loops handle them. Today, though, any exam fee and any fee billed per season are both dropped from that loop, so non-exam season fees and non-season exam fees vanish from the report. Also, when debts are loaded for a list of IDs, the collection they are gathered into may still hold earlier data. The report should show every debt exactly once.

The per-fee loop for organisations filters `DividasEntidade` with `tax_tipo != Exame && tax_unidmed != Epoca`. The comment above it says this loop only takes rows whose type is not exam and whose unit is not season, and that exam fees billed per season are handled by the next two loops, one with a null `ins_tipo` and one with a non-null one. The condition as written skips a row if it is an exam or if it is per season. So an exam fee billed per some other unit, or a non-exam fee billed per season, is excluded here. The later loops are only meant for season exams, so those rows probably never appear at all. The individual branch, filtering `dividas` by `ins_indid`, has the same condition and the same gap. The fix is to negate the conjunction: keep a row unless it is both `Exame` and `Epoca`. That matches the intent and leaves season exams to the loops that already exist. I also rewrite both comments so they describe what the filter really does.

The second issue is in the `_lstIDs != null` branch. It walks the IDs and collects per-ID results into `dividas`, with an `if (dividas == null)` check inside the loop. If `dividas` already holds something at that point, new rows are probably added on top of it, and the report could repeat or include unrelated debts. I want the branch to start from an empty `List<spo_selectDividasEntidade_Result>` so it holds only what the listed IDs return. Once the list is created first, the null check inside the loop likely never fires, so I need to check that the other branch of that check accumulates correctly and does not do something else.

Tests should use rows for a non-exam season fee, a non-season exam fee, a season exam, and an ordinary fee. The first, second and fourth should each appear once under the main loop, and the season exam should appear only through the later loops, for both organisations and individuals. A multi-ID request should return exactly the union of the per-ID results.